The log shipping wizard has no UI test for what happens when the user presses OK with incomplete settings. Two mistakes matter most. One is a backup folder that is not a network location while the shared-folder option is off. The other is having no destination configured. In each case the wizard should show its own localized warning and stay open so the user can fix the input, and it should not close or quietly save a half-configured job. A regression test is needed that drives the real form and checks both messages and the final Cancel result.

The existing UI tests in this class already drive forms through `m_fixture.Ui` and a `Steps` sequence of form callbacks, reach private controls by name through `Field<T>`, and read message boxes with `m_fixture.AnswerMessage()`, which probably returns a function giving the captured text. The log shipping wizard's validation paths are what lack coverage. I want a test that opens `LogShippingWizardForm` against the setup's server explorer and waits until `cmbSqlServer` has items, since the servers load asynchronously. It then picks the first server and database, sets `tbBackupFolder` to the fixture folder, and presses OK. That folder is a local path, so the wizard should complain that no network location is given.

On the next step the form must still be the wizard, which is the "stays open" part. There I tick `chkBackupFolderIsSharedFolder` and press OK again, and this time the complaint should be that at least one destination is required. The last step presses `btnCancel`, and `ShowDialog` should return `DialogResult.Cancel`, which shows that the mistakes never ended in OK. Button clicks go through `BeginInvoke` so that the modal message box doesn't block the step callback. I allow a generous 180-second timeout for the dialog because server enumeration can be slow.

I compare the captured text with the strings in the UI assembly's resources, looked up through a ResourceManager on "SelsaRen.Backup.UI.Properties.Strings" with the keys NetworkLocationIsNotProvided and AtLeastOneDestinationMustBeProvided. I don't hardcode the text, so the test follows translations and rewording, and it would still catch the wrong message being shown. That base name and those keys still need checking against the project's resources. The test depends on the first server having at least one database, and on the order of validation in the wizard staying the same.